The amplifier (NPA) page can switch work/standby, set the power LED and set input gain through its text commands, but it cannot mark (identify) the device. The page sends "KEYROOT_SET_361(*)" for this, and today that text matches no command, so nothing goes out and the send reports failure. The "*" value means "mark it". It carries no number, and a mark has no state to read back. That text should now reach the device as a device-mark frame. The existing commands and their state readback should behave as before.

NpaText parses the page's texts with two regexes. Code accepts KEYROOT_<cmd>(<val>), where cmd is COM_STANBY_SET or SET_364 and val is a hex byte like 0x02 or a decimal number. Funs turns the command name into a pair made of a set code and a get code. The send pushes a DataFrame carrying the set code and one byte, and then sends the get code with mdindex 0 so the device's answer lands in TcpOpr.DevFrameList. GetState then reads the last frame with that get code. "KEYROOT_SET_361(*)" fails on both counts: SET_361 is not in the alternation, and "*" is neither hex nor digits. So Code doesn't match and the text falls through to Set, which doesn't match it either.

The plan is to add SET_361 to the alternation and "*" to the value choices. Funs will map SET_361 to PL_FUN_DEVICE_MARK. I considered inventing a fake get code to keep the pair shape, or special-casing SET_361 in the send path. Neither is good. Nothing tells me a mark can be read back, so sending a get would only produce noise or an error from the device. I would rather let Funs return a one-element array for this command, with a comment that a mark has no get, and let the array's length be the signal. The send then does the follow-up get only when funs.Length is at least 2. GetState has to make the same check, because it indexes funs[1] unconditionally. A state name ending in _SET_361 would otherwise throw an IndexOutOfRange, so for that case it should return "" the same way it does for an unknown command.

"*" has to become a byte before it can go into the frame. I will send 1, which seems the natural "do it" value. Other "*" values for other commands stay possible in the regex, for example COM_STANBY_SET(*). Those would also send 1. That is loose, but it is harmless, and the existing parsing of 0x.. and decimal values stays as it is.

Edge cases: "_SET_999(0x01)" still matches no command and must still return false. The existing commands still send their get after the set, so the COM_STANBY_SET and SET_364 readbacks keep working. The summary comment should list the new text so the supported commands stay documented.

The test should send "<keyroot>_SET_361(*)" through the channel and assert that it returns true. It should then wait until the simulated device has recorded a block at mdindex 0 for PL_FUN_DEVICE_MARK, and check that the block holds exactly the single byte 1. The existing work/standby and LED readback assertions and the unknown-command false case should stay in the same test so that all of them are pinned together.